The client has no message type for the game server's notice that hands the player their chat server credentials: a sign-in code, a private channel and passport values. The chat model needs to hold that pass so the player can sign in to chat and get private messages.

The protocol file declares protobuf-net contracts as partial classes implementing IExtensible, each with a private extension field and numbered ProtoMember properties. The one just before the insertion point ends with an int camp at tag 2. Nothing yet describes the chat auth notice. The new chat model wants a field of this type, initialised to an empty instance so it can be read before the notice arrives. So I am adding S2CChatAuthNtf, written the same way as its neighbours, and not a hand-rolled parser.

The fields are verify_code as int at tag 1, channel as string at tag 2 with a default of "" so it is never null, and passport and passport_ex as long at tags 3 and 4. The tag numbers and types have to match the server's definition exactly, and I still need to check that. Whoever receives the notice and stores it in the chat model also needs a look. A test should round-trip a populated instance through the serializer and confirm that an empty one gives a blank channel.